When the main window is resized while the show overview in the player view is zoomed in and scrolled sideways, the overview should keep its horizontal scroll position. The user should stay looking at the same part of the timeline rather than having the view move. We need automated coverage that pins this behaviour down.

The only change is a new test, so I am pinning down behaviour rather than changing code. The test builds a program with one chapter and one dome image placed at zero. It shows the form and switches to the player view, then tells the player controller the show is synced. Next it finds the MultiChapterPanel inside ShowOverviewControl. Setting ZoomTimeManager.TimePerPixel to 5 ms makes the show wider than the view, so there is something to scroll. The panel's Parent is treated as the ScrollableControl that does the scrolling. I probably need to confirm that cast against the real control tree, because the test fails with a cast error if the parent is something else.

I set AutoScrollPosition to (300, 0) and check that it reads back as -300. WinForms reports the scroll offset negated, and this first check keeps the later assertion meaningful. Then I shrink the form by 100 pixels and check that the value is still -300. GuiForms.Pump between steps lets the layout and resize messages be processed. The main risk is a layout or zoom handler that resets or reclamps the scroll during the resize, and that is the behaviour this test is meant to catch.